Saving a project to the farm changes its cloud link's version, and undo then treats that as an edit. An extra undo step appears and the project looks changed. A farm upload should not count as an edit, in the same way moving through the analysis timeline does not.

Today MainWindow.Snapshot serialises the whole project. While it does so it zeroes CurrentAnalysisYearOffset and CurrentAnalysisMonth and puts them back in a finally block, so timeline moves don't count as edits. The cloud link still goes into the JSON. When the farm takes the copy and returns a new version, Project.Cloud.Version changes, the next snapshot differs, and history records a change the user never made.

I want to leave Project.Cloud out of the snapshot too, and restore it in the same finally. I'm moving the logic into AppState.Snapshot so a test can reach it without a window. MainWindow then just forwards to it. SaveCopy with uploaded writes a clean project back to its own file so the link and version persist. A dirty project is left unsaved. The tests should pin down three things. A version bump must leave the snapshot equal. Cloud must still be present afterwards. A real plant edit must still change the snapshot.